The asteroid class in the Star Trek Android game uses field and local names that hide what they hold. It has two timers called m_TimePassed and m_TimePassed2, a "distance in float" that is really a scale factor, a sprite batch with a stray "D" in its name, and a random pick of a hull warning called shakeItUp. Anyone reading the phaser hit logic has to work out from the arithmetic what each value means. Each name should say what it holds, and the game's behaviour must stay exactly the same.

The phaser block in the asteroid's update keeps two accumulators. m_TimePassed2 adds ElapsedGameTime.TotalSeconds every frame the beam touches the asteroid. It is compared against 1.37 and is never reset there, so it is really total beam contact time, built up across separate hits. m_TimePassed adds TotalMilliseconds. Once it passes 200 it spawns the small impact Explosion and goes back to 0, so it measures time since the last impact explosion. The names differ only by a trailing "2", which tells the reader nothing. It is also easy to mix up their units, one in seconds and one in milliseconds.

distanceBetweenShipToAsteroidInFloat is not a distance. It is distanceBetweenShipToAsteroid divided by the phaser array's WidthBeforeScale, and that ratio becomes the X component of the phaser's Scales when the asteroid is closer than the beam's current Width. I plan to call it phaserScaleToAsteroid. distanceBetweenShipToAsteroid itself keeps its name, because it really is the Euclidean distance from the phaser array position to the asteroid centre. The sprite batch becomes m_AsteroidSpriteBatch at all five of its uses: creation in LoadContent, disposal in Dispose, and Begin, Draw and End in Draw. In the hull-damage branch, shakeItUp holds m_Random.Next(1, 5), which is 1 to 4, and picks one of four text-to-speech lines. warningPhrase describes that choice.

I am deliberately keeping this to renames. The code hints at bigger cleanups: pulling the PlayScreen cast into a local, storing both timers in one unit, or moving the phaser handling into its own method. Each of those could change timing or ordering in small ways, such as float accumulation in seconds versus milliseconds, or when the explosion spawns relative to the scale update. I want the result to behave identically, so the thresholds 200 and 1.37, the unit each timer uses, the reset points and the order of statements all stay as they are. The existing comments already state the units and the "never reset here" behaviour. With clearer names those comments now agree with the identifiers.

One naming point needs care. The impact timer only advances inside the block that runs while the beam is on the asteroid. "Time since impact explosion" is therefore contact time since the last explosion, not wall-clock time. That is close enough for the name, and the 200 ms comment covers the rest. I am not changing whether the timer resets when contact ends.

All of these fields are private or local, so the compiler will catch any reference I miss. m_AsteroidsRotatedRectangle and the public resource flags are public and keep their names, so callers elsewhere are unaffected. The same naming cleanup is happening alongside in the collision system, the tractor beam and the activity. The activity's connectionBool becomes isConnected, and this file probably reads it in the score-submission branch near the 1.37 s check. Any such reference has to follow the rename, and I need to check the rest of this file for it, as well as the test setup that resets that flag.

No behaviour should change, so the existing tests should pass unchanged apart from the renamed activity flag. A useful regression test would pin down that an asteroid breaks only after more than 1.37 s of accumulated contact, even when that contact is split across hits. It should also check that impact explosions appear no more often than once per 200 ms of contact, and that the score increments exactly once per destroyed asteroid.